When the series options panel is laid out more than once, for example when the user switches between series types, the rows of options drift: gaps between controls change from one layout to the next instead of keeping the designed spacing. The smoothed-line checkbox can also keep a caption left over from the previous series. Each layout should give the same, evenly spaced rows and the default caption, however often the user switches series.

LayoutOptions works out the row pitch by subtracting checkBoxVaryColors.Bottom from checkBoxSmoothedLine.Top, then uses that spacing plus the checkbox height to place every row. That only gives the designer spacing (7, so a 28 pitch) the first time. LayoutOptions itself moves these controls, so a later call reads whatever gap the last layout left and builds on it. When a layout places the two checkboxes differently, for instance when checkboxes are hidden and the first row starts one pitch down, the next measured spacing is wrong and the error compounds across calls. I'll measure once, on the first call while the controls still sit at their designer positions, and keep the value in a nullable field that later calls reuse. A hard-coded 7 would be simpler. But measuring keeps whatever scaling the form applied to the designer layout, so I'd rather cache the measured value.

Separately, ApplySeriesLayout never restores the smoothed-line checkbox caption. Some series type probably relabels it, and that text then sticks when the user switches to another series. I'll reload the default text from the resource manager, under the "checkBoxSmoothedLine" key, at the start of ApplySeriesLayout, before the branch on series type, so any branch that renames it still can. A test should apply layouts for several series types in turn, including pie, and check that control positions for a given type match across repeated calls and that the caption returns to the resource string.